Typing something that is not a whole number, such as "abc" or "2a", into the page-number box of the grading grid and pressing Go throws an unhandled error. Non-numeric entries should be ignored the same way an empty box, "0" or a too-high page already is.

Right now btnGrdGO_Click checks only that txtPageNo.Text is non-null, non-empty and not "0". It then calls Convert.ToInt32 on the raw text twice: once in the bound check against Math.Ceiling(CountRecord / 10) and once when storing ViewState["PageNumber"]. Any non-numeric text, or a number too big for an int, makes Convert.ToInt32 throw. Nothing catches it, so the user gets an error page instead of a no-op. I could wrap the handler in a try/catch, but I'd rather check the input up front. I'll add an int.TryParse on the trimmed text to the existing condition and use the parsed value in both places. Bad input then falls through silently, matching how an out-of-range page is treated.

The other list pages (inventory, payroll, attendance grading) have the same Go handler, and PayHeadSlab's grid bind reads the box too. They all need the identical guard. TryParse also accepts " 2 ", with or without the trim. Negative numbers still pass TryParse and the `page >=` check, and I leave that unchanged here. Tests should cover "abc", an overflowing number, a valid in-range page and an above-range page.